The Flowey language mod is not part of what the test host runs, so every Flowey job test still checks the Korean text and Korean timing, and UnderCompany only warns that calsalia.flowey.language is not loaded. With the language mod present, a default user (setting Auto) should see English dialogue, tips and scan texts. The Flowey tests should check that English experience. A Korean setting, whether set directly or handed on from UnderCompany, should leave everything Korean. If the English pixel font is missing, the mod must not leave Flowey half translated. Korean must stay intact.

Today the Flowey job tests are written for a run without the language mod. The F7 tip is asserted in Korean ("플라위가 조준 위치에 생성되었습니다."). The Omega scan is expected as "[scan] OMEGA FLOWEY". The waits are tuned to the Korean typewriter: ToBloom is Talk plus 4, 11, 8 and 8 seconds. The pickup test waits 3.5 seconds after the clicks, and the sinister test waits 16 seconds before grabbing. On the UnderCompany side, the language hand-off test expects a single "Flowey setting not applied: calsalia.flowey.language not loaded" warning.

Once calsalia.flowey.language loads in the host, its Auto setting resolves to English. It then swaps the dialogue lines, the tips and the scan names. Every assertion on Korean text breaks. The timings move too. The last talk line and the evil monologue probably take longer to type in English, so the bloom, the laugh and the pickup window arrive later. That means the third wait in ToBloom becomes 12 instead of 8, the pickup test waits 5 seconds, and the sinister test waits 20. The Omega scan becomes "[scan] Omega Flowey", and the F7 tip becomes "Flowey spawned at the aimed position.". The stability test that counts its way to the Omega rise needs the same 8-to-12 change.

I could force Korean in each Flowey test with HostRun.WriteConfig so the old expectations survive. But then the suite would test a configuration a default user never sees. I would rather let the Flowey tests follow the default English path and put the language-specific checks in their own tests. Those tests cover Auto going to English, an explicit Korean config, and the UnderCompany Korean setting. That last one is written into calsalia.flowey.language on first start, so it only takes effect on the next start. UnderCompany also needs a soft dependency on calsalia.flowey.language so it loads after that mod and can hand the setting on instead of warning.

There is an ordering hazard inside FloweyLanguagePlugin. The DialogueLines array is translated in place before the English glyph atlas is loaded. If the atlas file is missing, the exception is caught, but the lines are already English while the font and layout are not. I will move the DialogueLines rewrite to just after atlasField.SetValue. Then a FileNotFoundException leaves the Korean lines untouched, and the log reads "FLOWEY English could not be enabled; Korean stays". The blip count then matches the Korean first line, not the English one.

The tests should pin down several things. English mode should play six blips for "Howdy!" against four for the Korean line. They should check the English tip and the scan text, and that the "no usable Korean font" message does not appear. With the font file moved aside, the log should show the Korean-stays message and the Korean tip. To move that file, the tests need the Host.dll path, so I will expose it from HostRun as a property and reuse it in Run.